Building a Net for a single compile unit is awkward today. Callers have to assemble the compile unit's dependencies themselves before they can get a net. I want to build a net straight from a compile unit, optionally passing a target language, feedback context and error logger, so call sites stop repeating that setup.

Net already has a constructor that takes a dependency container plus a ProgrammingLanguage and stores ConvertToLanguage. What's missing is a way to go from an ICompileUnit to that container inside Net. DependencyContainer.Create takes the compile unit, an error logger and a feedback context, so the simplest approach is a new overload that chains to the existing constructor through this(...) and passes it DependencyContainer.Create(compileUnit, errorLogger, feedbackContext). I'm not adding a static factory or copying the initialisation, because chaining keeps one real construction path. Because DependencyContainer sits in a namespace with a Dependency-related name, I'll fully qualify DependencyContainer with global:: so the reference can't bind to the wrong thing.

All the extra parameters are optional: the language defaults to ProgrammingLanguage.Undefined, and the feedback context and logger default to null. I still need to check that Create accepts nulls for both. I also need to check that the new optional arguments don't make existing constructor calls ambiguous. A test should show that a net built from a compile unit matches one built from a manually created container, and that it keeps the language.